The method that builds the data source properties panel picks a parameter panel for the data source type and DBMS. Its local variables are named `panelo`, `panela`, `paneli`, `panelp`, `panelt`, `panelr` and `panelc`, one cryptic letter suffix each. That breaks the naming convention used elsewhere in the class, where fields carry an `m` prefix, and the reader has to guess which letter means which panel kind. Please rename these locals so each name states the panel it holds and follows the house style for locals. Behaviour must stay exactly as it is.

The method switches on `mDataSourceModel.DbType`. For `DbType_OfflineCube` and `DbType_OlapCube` it builds the matching panel from `this.ContainerForm` and `mDataSourceModel`. For `DbType_Relational` it switches again on `DbDbms`. Access, Informix, PostgreSQL and Text each get a dedicated panel, and every other DBMS falls through `default` to the generic `SgClDataSourceRelationalPanel`. Each branch then stores the new panel in `this.mParameters` and adds it to `this.Controls`. The logic is fine. The problem is only the names of the locals: a one-letter suffix on "panel" gives the reader no real information. The `c` for the OLAP cube panel is a good example, since it could just as easily mean the offline cube.

Fields in this class use an `m` prefix, as `mParameters` and `mDataSourceModel` show. For locals I'll use an `l` prefix followed by the panel kind: `lOfflineCubePanel`, `lAccessPanel`, `lInformixPanel`, `lPostgresqlPanel`, `lTextPanel`, `lRelationalPanel` and `lOlapCubePanel`. Each name then matches its type, so the pairing is easy to check by eye.

I considered merging the branches instead, by declaring one variable of the common base type before the switch, assigning it in each case, and doing the assignment and `Controls.Add` once after the switch. That would shorten the method. It would also change how it behaves when no case matches, because today an unknown `DbType` adds nothing and leaves `mParameters` alone. It would also need some thought about what type `mParameters` expects. I'm keeping this change a pure rename and leaving that restructuring for a separate decision.

There is one scoping point in C# to respect. All case sections of a switch share a single declaration space. That is probably why the original locals each had a different suffix: two branches cannot both declare `panel`. The new names are all different, and none of them clashes with the inner switch, so the code still compiles without adding braces. The semantics stay the same: same constructors, same arguments, same assignments, same order, and the `break` placement and indentation don't change either. These variables are local, so no other file refers to them. I'll still search the project for the old names in case a comment or a copied snippet mentions them.

Existing tests cannot see local variable names, so no new test is needed. If there is a test for this panel selection, it should keep confirming the same things. Each DbType/DbDbms pairing should produce the expected concrete panel type in `mParameters`. That panel should be the one added to `Controls`. An unlisted DBMS under the relational type should still get the generic relational panel.